The DataSetTests constructor repeats, line for line, the setup that GameDataTests already does: make a fresh temp data folder, point the engine at it, reset it, and empty the singleton managers. The two copies can drift apart. Both test classes should share one setup path so they stay in sync.

Today the DataSetTests constructor builds a temp folder with a "datasettests_" prefix and a GUID, and creates it. It sets EngineLoop.DataFolder and calls EngineLoop.Reset. It then loops from 1 up to, but not including, eGDT_MAX, calling RemoveGameDataInfo for each type, and clears GkTextManager. GameDataTests does the same steps with a "gamedatatests_" prefix. The managers are singletons, so this clearing is what keeps one test's files from leaking into another. If one copy changes and the other doesn't, tests could start seeing stale data.

I'll move the body into GameDataTests as an internal static helper. It takes the prefix and returns the folder, so each class keeps its own prefix and szDataFolder keeps working in Dispose. I'm putting it on GameDataTests rather than in a new shared base class because the fixtures use the IDisposable constructor pattern and only need one call. The rest of the DataSetTests constructor, which walks up to find Assets/PatchServer, stays as it is. No new test is needed. The existing suites should pass unchanged, which shows the behaviour is preserved.